The isotopic validator in TopDown.Deconvolution only accepts the concrete ChargedIsotopicDistribution type. Other parts of the code now carry distributions as IChargedIsotopicDistribution, for example the charged isotopic distribution on a theoretical fragment. Those callers cannot pass what they hold to Validate without casting or converting it first. Validation should accept any charged isotopic distribution through the interface, so callers can pass fragment distributions straight in. The scoring results must not change.

The public Validate overload and the private IsThisAFragment both take ChargedIsotopicDistribution, the concrete class. Other code exposes distributions as IChargedIsotopicDistribution, such as the property on the type that holds a TheoreticalChemicalFragment Ion. So a caller holding a fragment's distribution has to downcast before validating, and that fails at runtime for any other implementation. I want both signatures to take the interface. The composition-based overload builds its distribution with GenerateChargedIsotopicDistribution and passes it on. That call should still compile, assuming the concrete type implements the interface, which it probably does.

One line inside IsThisAFragment breaks with this. In the else branch, theoFrag1 is assigned straight to an IMzIntensityData local, theorecital1. That works only because the concrete class also implements IMzIntensityData. The interface may not extend it, so I can't rely on that. I could make IChargedIsotopicDistribution inherit IMzIntensityData, but that pushes an extra contract onto every implementation. Instead I wrap it in a new MzIntensityData built from theoFrag1.GetMz() and theoFrag1.GetIntensity(). This matches how the convoluted branch already builds its second profile from arrays. The cost is one small allocation per call.

I still need to check that every other use of theoFrag1 and theoFrag2 in the method only calls members the interface declares. I also need to check the other call sites of Validate. For tests, I'd validate the same spectrum once with a concrete distribution and once through the interface, and assert identical scores and fit results. That includes a case that reaches the else branch and goes through the wrapped profile. The test should also confirm that an empty spectrum is still rejected.